The client always talks to one hard-wired service address, both for OAuth token calls and for versioned API calls. That makes it impossible to point it at another deployment, or at a local server for end-to-end tests. The base address should be configurable at construction, with the usual address still the default. Token renewal also discards any new refresh token the server returns, so rotation breaks later renewals. An error body whose "code" is not numeric crashes with a FormatException instead of surfacing as an API error. Both should behave sensibly.

Right now OAuth builds every URL from a literal host. The token endpoint is a hard-coded "/oauth/token/" URI used in two places: Login and the renewal path. GetUriForCall is a static helper that formats that same literal host with "1.0" and the path. Because the host is baked in, nothing above OAuth can redirect traffic. The test server I want to run in-process would never be reached.

My plan is to take the base address as a second constructor argument and store it once as _apiBase. I trim trailing slashes so that the "/oauth/token/" concatenation and the "{0}/{1}/{2}" format don't produce double slashes when someone passes a base ending in '/'. GetUriForCall has to become an instance method to read that field. I need to check every caller to make sure none calls it from a static context. The Mono escaped-slash workaround inside it stays untouched. I could keep a static default inside OAuth and add an overload, but then two places would own the address. I'd rather the account handler own it, with a default constant, and pass it to each OAuth it creates in its constructor, Connect and Reconnect. Its service point configuration should use the same address. A null apiBase would fail at TrimEnd. The handler always supplies a value, so I'll accept that for now.

On renewal, the code currently builds the new Token with the refreshToken argument and ignores newToken.RefreshToken. The comment even says so. If the server rotates refresh tokens, the stored one goes stale and the next Reconnect fails. I'll prefer newToken.RefreshToken and fall back to the passed-in token only when the response omits it. That keeps servers that don't rotate working exactly as before.

In the error-body parsing, int.Parse on the "code" field throws FormatException for anything non-numeric. That escapes as an unrelated exception type. With int.TryParse combined with the Enum.IsDefined check, a bad or unknown code simply leaves errcode at the unchecked -1 sentinel. The response then goes through the same API error path as an unrecognised numeric code.

While I'm in the response handling, the NetworkError kinds need updating. The non-JSON and generic unexpected-response cases now use ErrorKind.Unknown. The header-related failure uses ErrorKind.Unavailable. This probably goes along with the error enums being reworked elsewhere, since the account handler's ServiceError and ErrorCode names are shifting as well. I should confirm those members exist and that nothing still matches on the old kinds.

For tests, I'll have a fixture start the local server and build the handler with the server's base address. Against that server I want to pin down several things. Login and Reconnect should both succeed, which proves both the token endpoint and the versioned calls honour the base. A renewal where the server returns a fresh refresh token should leave that new token in the current token. A renewal without one should keep the old token. An error response with a non-numeric code should surface as an API error rather than a FormatException. A base address given with a trailing slash should still yield correct URLs.